Toggling the market or dynamic panel to fullscreen and back leaves the page text out of place. After a round trip, the text no longer starts at its column: it may run off the screen, and the navigation controls can end up past the right edge. After the separator has been dragged, a toggle round trip loses the new border. Long pages also overflow the bottom of their column instead of scrolling. The text should always return to the column next to the panel, keep the border the user set, and stay inside the column's height.

When the dynamic top rect comes back from a toggle, both DynamicPannel and MarketDataView rebuild dataMiddleRect from request.current. They use its x plus width as the left edge, its y as the top, and screen.x minus its width as the width. That rect describes the panel, not the column. Its y is not the text's y, and screen.x minus the panel width ignores where the panel starts, so the column ends up too wide. DynamicPannel then sets the HtmlBehaviour view rect from dynTopRect as well. In the same way, MarketDataView sizes the text from dataRect.width when the panel returns, rather than from the space left of the screen. MyModel also sets html.availableHeight from dynTopRect.height, so long content is allowed to grow past the column.

The border the user sees is dynRect.xMax, which the separator keeps up to date. I will anchor the column's x on that and keep the column's own y and height. In MarketDataView, where the column fills the rest of the screen, the width becomes screen.x minus dynRect.xMax. In DynamicPannel I will keep the current dataMiddleRect width. The text view rect will follow dataMiddleRect.x, and availableHeight will come from dataMiddleRect.height. Patching the constants for one screen size would make the default layout pass while leaving the dragged-separator case broken, so I am not doing that.

There is one more edge case. VerticalSeparatorView.shift only moves a button whose rect contains the border, with exact float comparisons. A toggle whose edge sits a fraction off the border after a layout pass is then left behind when the separator moves. I will widen the test by one pixel on each side. Other toggle handlers may repeat the same pattern and still need a look.

The tests should fix the default text rect on the page. Turning market fullscreen off should widen the text to the full column, and turning it back on should restore the original rect exactly. Dyn fullscreen off should hide the text, and turning it back on should restore it. The right navigation arrow must stay within the screen width, and text on the next search hit must start at the same x. For the separator, dragging to 700 should move dataMiddleRect, the second camera and both toggles to 700, with the text at 740. A dyn toggle round trip should keep 740, and a further drag to 800 should still move everything. Separately, a long page should keep every label inside the column and scroll to its end.